BasicAnimation's constructor uses throwaway local names that make it hard to read: `temp` holds the name of the frame being built, and `frames` is reused for the reversed frame array, even though `frames` reads as the frame count. The names should say what each value holds. Behaviour must stay exactly the same.

When the constructor builds `af`, it keeps each frame's asset name in a local called `temp`. It appends a leading "0" when the index is below 10 and the bare index otherwise, then passes the result to `AnimationFrame` along with `AnimationPath`. Later, when `reverse` is set, it copies `af` back to front into a local array named `frames` and assigns that array to `af`. `frames` is also the name of the frame count used to size `af` in the first place, so `frames.Length` looks like it refers to the count. I rename the two locals to `frameName` and `reversed`. Nothing else in the methods changes.

Renaming alone is safer than reworking the padding logic, because the exact frame-name format has to stay identical. The reversal still runs after ping-pong, as the comment says. A test should check that the frame names come out the same for indices under and over 10, and that the frame order with `reverse` set is unchanged. The other files get the same kind of cleanup, such as `opponent`, `damageA` and `winner`.